Several test classes each build the same test database by hand from schema.sql using sqlite3, then open an OLE DB connection to it. The printing tests do it differently: a different file name, no exit-code check, and no provider in the connection string. All test classes should set up their database one way, the same way the build does.

Today the ClassesTests constructor creates the folder and starts sqlite3 with -bail on a file named "450196". It pipes the text of schema.sql from the base directory into sqlite3's stdin and asserts that the exit code is 0. It then sets DataHelper.MainConnection to an ACE OLE DB connection with the password. DatabaseTests and MaintenanceTests repeat this word for word. PrintingTests instead walks up the folders looking for data/schema.sql, passes a ".read" command, writes to "db", never checks the exit code, and opens a connection that has only a data source.

I'll move the copied block into one internal static helper that takes the folder and returns the connection, and call it from all four constructors. I'm keeping the checked, piped version rather than PrintingTests' approach, because that version fails loudly when sqlite3 fails.

After the move, System.Diagnostics is no longer needed in these files. The printing tests will now use "450196" and need schema.sql in the output folder. A test run should show that every class still gets a working connection.